When I page forward in 供应商管理 (supplier management) and then run a 查询 search by name, the results open on the page I was on, not on the first page. With a short result set I can land on an empty or partial page and miss matches. A new search should always start at page one. The same problem likely affects the other paged lists with a search button.

In the supplier form, the search handler sets pageMain.RecordCount from BLLSeller.GetCount(query) and then calls dgvExSupplierInfo_DataSourceChanged, but it never touches pageMain.PageIndex. Whatever page the user paged to before is kept. The fix is to set PageIndex back to 1 right after RecordCount, before the grid reloads. Doing this after the count is set means the pager doesn't clamp or fight a stale count. The same pattern appears in the customer-side supplier form, in the member integral list, in the goods list's btnSelect_Click and rdoNoSync_CheckedChanged, and in the form whose search runs on a BackgroundWorker. In that last form I reset page_main only when the sender is btnBSearch, so calls from the pager don't jump back to page one.

For the test I insert 16 suppliers whose names share a key, so the search returns more than one page. I open frmSupplierInfo and move to page 2 through pageMain_PageIndexChanged. Then I search on txtBName by the key. The test pins that PageIndex is 1 and that the grid shows 15 rows, a full first page. The inserted rows are deleted in finally.